The slaughter lots list (FMatVPartidas) only ever shows one fixed layout: each lot with its series, number, date, third party, guide, holding, state and animal count. The other lists let the user pick a saved listing and run it over what is on screen. This one has a listing chooser (CoLista) and a reports menu that do nothing. Users want to choose a saved listing of type MatV and see it over the lots in the current date and third-party filter. Choosing the blank entry should bring the normal lots view back.

Today RellenaLista builds one SQL string. It starts from MV_Partidas with the FechaAnulacion IS NULL condition. It appends the date condition from TFechaDesde/TFechaHasta and, when TTercero is filled, a CodTercero condition. It adds a count subquery over MV_PartidasLin and hands the result to _StrGrid. Nothing reads CoLista, and the load handler never wires the listings machinery to the form. Because of that, any MatV listing the user saves never appears here. The cause is that the filter lives inside a single fixed query instead of being something a listing can reuse.

I will pull the filter out as its own string. RellenaLista then asks a helper for the SQL of the listing chosen in CoLista, passing that filter. If the helper returns an empty string, the fixed query is built over the same filter. The filter is kept so that CorrigeSqlListado can substitute it, with the table names, into the listing's placeholders. In Load I create the Listado object with the MatV type, CoLista, InformesMenuItem and CorrigeSqlListado as the callback, as the other lists do. The query actually run is stored in _UltimaSql. Changing CoLista has to refill the list and reset the grid formats, and that belongs in the partial class next to the helper.

The filter now always starts with the annulment condition. {WFiltro} therefore always produces a WHERE, and listings that use the filter placeholders never see annulled lots. Switching back to the blank entry must restore the Animales column. A test should save a MatV listing that aliases the guide column. With the tercero filter set, it should check that choosing the listing gives a GuiaLote column and that choosing the blank entry gives the animal count again. Since the same feature adds a preview button, the test can also confirm that the preview opens.